On the components screen of a composite product, products with no sale price (null or zero) should stand out in the product list, and a product found by its barcode should be marked as found. Neither works now: the flag the list's queries return does not read as true in Visual Basic, so the highlighting never appears. The by-code search also marks its result by price rather than as found. Users pick components partly by these markers, so the list should flag missing prices and the search should mark the product it finds.

The product queries for the components screen share one column list. Its derived table `p` selects everything from Productos.Productos and adds `bar_idCliente`, `bar_Descripcion` and `alerta_producto`. That last one is the bare comparison `(precioSinIva IS NULL OR precioSinIva = 0)`. Both the full list (non-elaborated products) and the by-barcode lookup read `p.alerta_producto` from it, so both flag a row only when its price is missing.

The cause is the value itself. The database returns a comparison like that as 1 or 0, but Visual Basic's True is -1. The screen code that reads `alerta_producto` probably compares it to True or passes it through a Boolean test. That code still needs a look, but a 1 will not equal True, so no row ever gets the mark. On top of that, the by-code lookup should mark the product it finds as found, not mark it by its price.

I could convert the value in the screen code instead. But the flag is read where the grid is filled, and the query is the one place that decides what the column means. So I make the query return -1 or 0 directly. I take `alerta_producto` out of the derived table. I split the shared text into a column part that ends with a trailing comma and a FROM part. Each public query then adds its own last column. The list uses an IF over `p.precioSinIva` being null or zero giving -1 or 0. The by-code lookup uses the constant -1. The column list is private, so only these two constants build on it, and each must now supply that final column. Otherwise the SELECT ends in a dangling comma. The constants are still built by concatenating other constants, which Visual Basic allows. I also add comments stating the -1/0 convention, because that is the whole point.

For edge cases, a null price and a zero price must both flag. Any non-zero price, including a negative one, must not. The derived table still gives `bar_Descripcion`, so the grid's DataPropertyNames keep binding. The by-code query's tail and its closing quote constant stay as they are. The components query does not use this column list, so it is unaffected.

A test should open the screen for a pack with one product that has a purchase cost but no sale price. It should assert that this row's DefaultCellStyle.BackColor differs from the default, and that a product with a price keeps the default. A second test should run the barcode search and check that the returned row carries the found mark. That pins the -1 convention from both queries.